When an export fails, for example because the output folder doesn't exist and no store can be created, the window still says "Exporting Completed." and shows a "Exporting Completed Successfully." prompt. Users are told the run succeeded when it did not. A failed run should end with a status and prompt that clearly say "Exporting Failed.", and a completed run should keep its current messages.

In StartExporting, the finally block always ends the run on screen. When InvokeRequired is true, it hides the pause button, shows savereportbtn and okbtn, sets Status_Label to "Exporting Completed." and calls ShowPrompt with "Exporting Completed Successfully." It does this whatever happened. The catch block and any early return also end up in the finally block, so it has no way to tell success from failure. Moving the completion UI into the try would be wrong. The buttons must still appear after a failure so the user can save the report and dismiss the window. Keeping one finally block and only choosing the text there is the smallest safe fix.

I will add a local flag, exported, that starts false and is set to true only at the end of the try, right after this.files is set to null. An exception or an early return leaves it false. The finally block then picks "Exporting Completed." or "Exporting Failed." for the status, and the matching prompt text. The comment needs updating to say the buttons always appear but the text now shows the outcome. Whether a user stop counts as failed probably needs a look. A test should start an export into a folder that doesn't exist and check three things: the prompt says "Exporting Failed.", the completed prompt never appears, and Status_Label reads "Exporting Failed."